The Selrivan plugin's docs still need to pick up the shared histogram lifetime range parameters, the frequency and temperature range start and end, from the common Parameters.Implementations.Histogram namespace. The plugin's device model is moving to these shared parameter types, and every place that asks the device model for a parameter must name the same type it registers.

This doc file imports several namespaces, including the older Parameter.Misc. The bare names for the four histogram frequency and temperature lifetime range parameters probably resolve to an older type or become ambiguous. Lookups against the device model would then ask for a type it no longer registers, or the file would stop compiling. The device model base and the input scale doc and group files are being moved the same way, with file-level aliases to the Parameters.Implementations types. I'll do the same here.

I could drop the Parameter.Misc import, but the file probably still uses other types from it. I could also fully qualify each use, but that is long and easy to miss somewhere. A using alias wins over names brought in by namespace imports, so four aliases fix every reference in the file at once. A test should open this doc page and check that the histogram range parameters it gets are the shared Histogram implementations the device model registers.